The navigation tree needs to treat every entry, whether a form or a workflow folder, through one contract: code, description, access group, group, group name and URL command. PBFInfo forms do not fit it fully. Group, GroupName and DAG are not reachable through it, and URLCommand is tied to the generic tree-node helper. Forms should plug into the navigator like any other entry.

Today PBFInfo's LookUp, which returns _pbfType (the parent code), is what implements INavigatorItem.LookUp. URLCommand implements velvatix.Helper.ITreeNode(Of PBFInfo).URLCommand. Group, GroupName and DAG are plain public properties with no interface binding. GroupName resolves _formGroup through the FORM_GROUP lookup category on every read. The navigator contract now has Code, Description, DAG, Group, GroupName and URLCommand, and no LookUp. LookUp is the general info concept that QDinfo and JDInfo also expose through IInfo.LookUp. So I bind LookUp to IInfo.LookUp and bind Group, GroupName, DAG and URLCommand to INavigatorItem. The property bodies stay as they are, so callers of the concrete properties see no change.

Several things still need a look. The PBFInfo class header must list both IInfo and INavigatorItem. Code and Description must satisfy the INavigatorItem members as well as any IInfo ones; VB allows one property to implement several members. If the class still declares ITreeNode(Of PBFInfo), dropping URLCommand's binding to it would leave that interface unimplemented, so either the class stops declaring it or the clause keeps both members. Callers that reached LookUp through INavigatorItem must switch to IInfo. GroupName does a lookup on each read, and a tree that reads it for every node may be slow, but I leave that alone. A test should cast a PBFInfo to INavigatorItem and check that Group, GroupName, DAG and URLCommand match the concrete properties. It should also check that LookUp read through IInfo returns the parent code.